Code built on this base class has no direct way to learn where the web application answers. It has to go to the system core itself and find that service by hand. The base should expose the application location, giving null while the system core has not started. The same should hold for the other web base classes.

Right now this class offers a generic FindService<T>. It returns null when SystemCore is null and otherwise asks the core for the service. Anything that needs the application's location, such as a handler building an absolute address, has to call FindService<MITEBEX_IApplicationLocationDescriptor>() itself and handle the null itself. That pattern gets copied across handlers, controls and user controls. I'll add a read-only ApplicationLocationDescriptor property that just wraps the existing FindService call. I'm not caching the result, because the core can start after the object is created. Caching would keep an early null around.

The descriptor type lives in FenreTix.Classes.Web, so this file needs that using directive. The other base classes, the control base and the user-control base, get the same property so all callers see one shape. The control base also gets a FindService(string code) overload, but not this one. A test should show the property is null when there is no system core. It should also show the property returns the registered descriptor once the core has started.